Navigation in the free coins screen and the store opens or closes views by typing scene names as string literals such as "inviteFriendsView" and "LobbyView". A typo or a renamed scene fails silently at runtime. Scene names used for navigation should come from one checked, shared definition.

In FreeCoinsScript, the invite-friends handler calls GlobalScript.sceneManager.drawView("inviteFriendsView", true), and goToLobby calls closeView("LobbyView"). newStoreScript has the same closeView("LobbyView") call in its else branch, right after it clears productsSFSArray. Nothing checks these strings, so a misspelling only shows up when the view fails to open. I want the names to come from GlobalScript.SceneNames, with .ToString() giving the string that drawView and closeView still expect. That means I don't have to change the scene manager's signatures or touch every other caller at once.

The enum member names have to match the existing strings exactly, including case: inviteFriendsView starts lowercase and LobbyView starts uppercase. Otherwise ToString() returns something the scene manager doesn't recognise. I still need to check what the scene manager compares these names against. Other literal scene names probably exist elsewhere in the project and should move over too. A test should pin that SceneNames.LobbyView.ToString() equals "LobbyView" and SceneNames.inviteFriendsView.ToString() equals "inviteFriendsView", and that the lobby still opens from both scripts.